When a member has more than one design station, the detailed report under each check can show the wrong numbers. The headline ratio is correct and comes from the critical station and load case, but the capacity lines printed beneath it come from whichever station was designed last. For NBR 8800 and AISC 360 beam-columns this means a check can show a ratio that none of its own detail lines support. Each check's detail lines should belong to the same station and load case as its ratio, so the report is consistent and can be checked by hand.

In both the NBR and AISC checks, a station's outcome is kept only when that station becomes the new critical one. The AISC side assigns `m_results = Results` and the NBR side assigns `m_results = results`, next to `m_criticalCapacity`. The catch is that Design fills the same results object again at every station. So `m_results` is only a reference to a buffer that keeps changing. `m_criticalCapacity` is correct, but by the time the report runs, `m_results` describes the last station designed, not the critical one. The ratio in the headline and the lines under it then come from different stations.

One option is to re-run the design at the critical station while reporting. That duplicates work, and it ties the report to the design order. Another is to stop the designer from reusing its results object. That reaches into the design libraries and changes how every caller sees results. The narrower fix is to take a snapshot at the moment the station is accepted as critical.

I'll add a small private `CheckedResults` in each check that implements `IAISCDesignResults` or `INBRDesignResults`. It copies `DesignResults`, `Warnings` and `Forces`, plus `CodeYear` on the AISC side. This only works if Design hands out fresh objects for those members on each call rather than mutating them in place. That is probably the case, since the report goes through them, but it still needs a look. If it doesn't hold, the test below will expose it.

The existing tests don't catch the bug. The NBR test puts the larger moment at the last station, so "last" and "critical" coincide. The AISC test has only one station. I'll turn the setup in each test into a helper. `Nbr(reporter, mr0, mr50)` takes the moment at each of the two stations. `Aisc(reporter, params mr)` builds one station per moment, 50 % apart, each with its own forces and `AtPercentage`. The current assertions stay in the original tests, called with the same values as before. New tests then put the larger moment first: 1.5e8 then 5.0e7 for NBR, and 1.0e8 then 4.0e7 for AISC.

To detect mismatched lines, the `Recorder` needs to know what each line says. I'll have it keep a running largest line ratio per check. That value resets at each `MainCheck`, and both `Check` overloads update it from `capacityList?[criticalForce]?.Ratio ?? 0`. The null-conditionals guard against a missing list or entry. The invariant is that a check's largest line equals its headline ratio. If the lines came from another station, the largest line would differ. I'll expose the checks that break this, using a 1e-9 tolerance, and assert that the list is empty.

Some edge cases matter here. A check that writes no capacity lines keeps a largest line of 0 and must be skipped, not flagged. A check with `CriticalForce < 0` records a null ratio. I'm assuming such a check writes no positive-ratio lines, so `c.Value.Value` is never reached for it. The other reporter calls, `SubCheck` and the title-only `Check`, still just count `Values`. The NBR count of 11 checks, the AISC count of 5, and the `MaxRatio` agreement with the largest check are still asserted through the original tests.